A private field in the patient management data exchange code is misspelled: the field holding the PredefinedCommentAssociationDataExchangeManager is named with "Assocation" instead of "Association". It works, but the typo breaks the naming pattern the other manager fields follow and makes the field hard to find when searching for "Association". Please correct the spelling everywhere the field is used in this class, so the name matches its type and its sibling fields. Behaviour must not change, and nothing outside the class should be affected.

The class keeps one private field per data exchange manager, and each field name mirrors its type: _patientDataExchangeManager, _freeTextCommentDataExchangeManager, _predefinedCommentDataExchangeManager and so on. The field typed PredefinedCommentAssociationDataExchangeManager is the exception. It is declared as _predefinedCommentAssocationDataExchangeManager, dropping an "i". It is assigned in the initialization block, in the same place the other managers get their application context factory and shared Context. Two methods then delegate to it: the ImportEntity overload that takes a merge registrar, session configuration, transmission and event log, and the ImportEntities method that takes an importerParameter.

The fix is a plain rename to _predefinedCommentAssociationDataExchangeManager at the declaration, the assignment and both call sites. Because the field is private, the compiler catches any reference I miss, and no caller outside the class can depend on the name. I rename it rather than adding a correctly spelled field or a property alias, because a second name for the same manager would only cause confusion. I leave the surrounding code alone: the Contract.Requires checks, the arguments passed through and the construction with { Context = this._context } stay exactly as they are. The same misspelling may appear elsewhere in the project, such as in comments or in similar classes. That is worth a quick search, and I would fix it in the same way where it occurs.

No new test is strictly needed because behaviour does not change. Still, the existing import tests for predefined comment associations should keep passing, which confirms that both ImportEntity and ImportEntities still reach the manager built during initialization. A clean build is the main check.